The wood chipper test builds the chipper active and parks it until the reveal, but the real scene keeps it hidden until it is revealed. The test should match that, with the chipper hidden until the reveal trigger fires and the gang still able to find it.

Right now the J30_WoodChipper test builds the chipper first and leaves it active. The comment says this is so the gang finds it when enabled. That works because WoodChipperScript sets its static woodChipper field in Awake, and Awake only runs on an active object. The catch is that the test no longer matches a hidden chipper that only gets switched on by RevealWoodChipper. If I deactivate it the way the real setup does, Awake never runs before the reveal, so the static stays null and any lookup through it comes up empty.

So the static becomes a property that searches with FindObjectOfType(true), which also finds inactive objects. Awake then no longer assigns it, and OnDestroy, which only cleared it, can go. In the test, the object is set inactive after it is configured and the stale comment is rewritten. Callers of woodChipper probably need a look, since they now pay for a scene search on each access. A test should check that woodChipper is non-null while the chipper is still hidden, and that revealing it makes it active.